Under Mono, reading SignatureAlgorithm on an X509Certificate2 with a GOST key throws. Mono's Oid throws for any OID it has no name for, while .NET Framework does not. Where the CSP is installed on Windows, the GOST signature OIDs already have names. Without them, signing breaks in processes that meet a GOST certificate before any other CryptoAPI call, such as server-mode hash signing. GOST certificates should work there as they do on Windows.

Today CryptoEngine registers no names for the GOST signature OIDs. On Windows the CSP's installation does that, so the names are simply there. Under Mono the lookup depends on names having been registered with CryptoAPI. A process whose first crypto action is touching a GOST certificate, like server-mode hash signing, hits the throw. Registering lazily at each call site would be scattered and easy to miss. A static constructor on CryptoEngine runs before any of its members are used, so I register the three signature OIDs there. These are szOID_CP_GOST_R3411_R3410EL (2001), and the 2012 256-bit and 512-bit ones, each with a readable name. Whether a certificate can be read before CryptoEngine is ever touched still needs a look.

I need a CryptRegisterOIDInfo wrapper in CryptoDllImports that forwards to Crypt32. I should check that the Crypt32 import exists and marshals the name as a wide string. The call's result is ignored, which is probably fine because registering twice is harmless. A test should load a GOST certificate in a fresh process, read SignatureAlgorithm without an exception, and get the expected friendly name.